The GuiZhou YiBao plug-in files carry many using directives for namespaces they never reference, and some of those point at assemblies or folders the project may not resolve. This clutters the headers and can break the build. The files should import only what they actually use.

This file's header imports a long run of namespaces: the 运行 plug-in namespace and the YiBao Log namespace, PublicServer, Functions, several RenneZa.Api.V2 areas (Controllers, Authorize, Authorize.Dtos, Dtos.Request, Dtos.Response, Contract.User, Models), and Controls.PopWindow. As far as I can tell, the GuiZhou code in this file does not use any of them. It does rely on Newtonsoft.Json, Renneza.Service.Client, the YiBao Interface and Exceptions namespaces, His.Common, Common.Util and His.Models, so those imports stay. Unused imports are noise at best. At worst they tie the plug-in to projects it does not need, and compilation fails if those references go away. Sibling GuiZhou files have the same problem, so I am cleaning them in the same pass instead of one at a time.

The main risk is an extension method or type that is used only through one of these imports. Type names may also become ambiguous, or resolve differently, once the import set changes. I still need to go through each file's body to confirm it uses nothing from the namespaces I drop. A clean build of the plug-in with no new errors is the real test.